When the avatar image downloads but cannot be turned into a texture, for example because the bytes are not a valid image, the completion handler throws. The download-in-progress flag then never clears, so the avatar is never retried. A bad download should fail quietly like a failed one and allow a later retry.

The download-completed handler checks for cancellation, an error, or an empty result. If the data looks fine, it wraps it in a MemoryStream and calls Texture2D.FromStream, then sets hasDownloadedAvatar and hasDownloadedAvatar_serviceid. Only after that does it reset isDownloadingAvatar to false. If FromStream throws on data it cannot decode, or GetServiceIDString throws, the reset is skipped. isDownloadingAvatar stays true, so the avatar is probably never requested again. The exception also escapes into the WebClient callback.

I will wrap the whole check and decode in a try with an empty catch, and keep the isDownloadingAvatar reset after it so it always runs. A try/finally alone would still let the exception escape. Swallowing it matches the existing comment that a failed download leaves no texture and the next call tries again. A test should feed non-image bytes and check that isDownloadingAvatar ends false, hasDownloadedAvatar stays false, and no exception escapes.